The TestResult enum is getting a new, consistent naming for its members: pass, fail, not-completed and time-out. The test execution code for the Disconnected Load test, and every other test file that reports outcomes, still refers to the old member names. Once the enum is renamed, the project will no longer build. Every place that sets or compares a test outcome needs to use the new names. The verdicts must stay exactly as they are: the same pass/fail limits, the same not-completed cases, and the same fallback behaviour.

This file reports outcomes by calling UpdateTestResult with TestResult.Passed, TestResult.Failed or TestResult.Not_Completed. The capture-based validation also reads one result back. After the frequency check it tests whether operatingFrequency.TestResult equals TestResult.Failed. If it does, it calls qITestResult.ResetTestResults and runs ValidateUsingDMAData. The members of the enum are being renamed to PASS, FAIL, NotCompleted and TIME_OUT. Every one of these references would then fail to compile. The job is to move each reference onto its counterpart with no change in meaning.

The mapping is one to one. Passed becomes PASS, Failed becomes FAIL, Not_Completed becomes NotCompleted, and TimeOut becomes TIME_OUT. This file has no timeout results. The Configuration Phase files use TimeOut when messages cannot be captured, so they move to TIME_OUT. In this file, the "could not capture complete messages" branch sets Not_Completed, and it must become NotCompleted, not FAIL. The MPP legacy receiver file already uses Failed in that same situation, and it stays FAIL. I am not going to harmonise these inconsistent choices here, because that would change outcomes.

I am renaming the call sites instead of adding old-name aliases to the enum. Aliases would leave two spellings of every result in the code. Comparisons would still work, since the values are equal, but readers would have to know the two names mean the same thing. Enum.ToString on an aliased value is also ambiguous. A plain rename of every call site gives one clear vocabulary.

The fallback comparison is the one line where behaviour could quietly drift. It must compare against FAIL, so the DMA path still runs only when the measured frequency falls outside the lookup table's dMinvalue to dmaxvalue range. It must not run on NotCompleted, such as a null start message, a dRetVal of -1, or no digital ping. The Vr checks keep their inclusive 3 to 9 band. The frequency checks keep their inclusive min/max bounds.

Some comments still use the old wording, such as "runs only on a Failed frequency, not on Not_Completed" and "A Not_Completed result is added once for each sequence". They remain understandable, so I am leaving them alone. One odd extra indent before an UpdateTestDesc line is also untouched. Beyond this file, the other test execution files must get the same treatment. I also still need to check anywhere the enum's text is used, for example report output, result serialisation or string comparisons. Enum.ToString will now return "PASS" or "NotCompleted" rather than "Passed" or "Not_Completed". Any saved results or exported reports keyed on the old text would probably be affected.

For tests, the first check is that the whole solution builds with no remaining references to the old names. Behaviourally, these cases should be covered:
- a frequency inside the limits yields PASS
- a frequency outside the limits yields FAIL and triggers the DMA fallback, replacing the earlier child results
- a missing start message or a dRetVal of -1 yields NotCompleted, does not trigger the fallback, and returns false
- Vr at exactly 3 and exactly 9 passes, while values just outside fail

If reports render the enum name, a snapshot of report text would show whether the visible labels change.